Only one test class in the suite runs its screen scenarios safely. It drives the forms on a dedicated STA thread whose context collects the completions that background jobs post, and it pumps them while waiting. Other screen tests, such as the one that saves a type with system data from the list screen, still drive the forms directly on the test runner's thread. Under Mono those completions can be sent to whatever thread first created a WindowsFormsSynchronizationContext, possibly another test's, where they never run. Every screen test should get the same isolated thread, waiting and failure reporting.

Today RunScreens does the work itself. It turns off WindowsFormsSynchronizationContext.AutoInstall and starts a background STA thread that installs a private ScreenContext. That context queues every Post in a BlockingCollection. On the thread it starts the dialog-answering timer, creates the TestDatabase, MainForm and main menu, runs the scenario and disposes the open forms. It catches any exception into a local. The caller joins for up to five minutes, restores AutoInstall, asserts that the thread ended, and rethrows the failure wrapped with the shown message-box errors appended. WaitUntil pumps Application.DoEvents and runs posted completions for at most 60 seconds. It casts SynchronizationContext.Current to ScreenContext, so it only works on that thread.

All of that is private to this class, so another test class cannot reach it. Its scenario runs on the xunit thread, exposed to the Mono behaviour the comment warns about. I could copy the nested class and the thread code into that test, but then two copies would drift, and the WaitUntil cast would need to match each one's own private context type. I would rather move the thread, the context and the waiting loop into one public static helper in a support namespace. It gets a Run that takes the scenario and a WaitUntil that pumps the same way. The context type stays private inside the helper, which keeps the cast in WaitUntil sound: only Run can install it.

The generic Run should not know about message boxes or the errors list. It should rethrow exactly what the scenario threw. I will use ExceptionDispatchInfo so the original exception type and stack trace survive, and xunit assertion failures stay assertion failures for callers that do not wrap. RunScreens keeps its extra context by catching around Run and wrapping the exception with the shown errors, as before. One small difference is that the "the screens did not finish" assertion now fires inside Run and so also gets wrapped with the errors. That is fine, probably even more helpful.

Inside the delegate, RunScreens keeps its body: the timer, the database, the main window and menu, the scenario, the empty-errors check and form disposal. The timer disposal moves into a finally, because the surrounding catch that used to swallow the exception now belongs to Run. Without the finally, a failing scenario would leak the timer. The private WaitUntil simply delegates, so existing callers like WaitWhileBusy are untouched. The concurrent-collections using goes away from this file.

The other test class then wraps its whole body, the TestDatabase included, in the helper's Run. That way the list form, the modal settings dialog filled in from Application.Idle, and the save all happen on the screen thread. Whatever helpers it uses to wait for the form, such as Wait, still need a look, to confirm they pump through the shared WaitUntil rather than assuming the runner thread. AutoInstall is a process-wide setting that Run flips and restores around each run. That is only safe if screen tests do not run in parallel, which is worth checking in the collection setup.

A test should pin down a few things. A completion posted by a background job runs while the scenario waits, not on some other thread. An assertion failing inside the scenario reaches the caller with its original type and trace. RunScreens still appends the shown message-box texts to the failure message. Both screen test classes should pass when run together in one process, in either order.